The request helper has a separate path for GET requests that puts the form into the query string. The app only ever posts, so that path is unused but still has to be maintained. I want a single code path that sends the form as the request body for whatever method is given.

Right now `HttpServices` checks for `HttpMethod.Get`. In that case it reads the `FormUrlEncodedContent` back out as a string and appends it to the URL with `?` or `&`, then calls `GetAsync`. Every other method goes through `SendAsync` with the form as `Content`. Since the app posts, the GET branch is probably dead. It also duplicates the sending logic. I could keep it "just in case", but that leaves untested behaviour in place. So I'm collapsing everything onto the `SendAsync` call and rewriting the summary comment to say the form travels as the body and that the app posts.

The edge case is someone passing GET later. The form would then go out as a body, and on some runtimes HttpClient probably rejects that. I still need to check the callers and confirm none of them pass `HttpMethod.Get`.

A test should pin down a few things. A POST carries the url-encoded form in the body and leaves the URL untouched. A null form sends an empty body. A failing request still reaches `OnDataReceive` with null and the error text.